The Spares view model's property setters expect per-property changing/changed hooks for grdId, obrandId, oilGradeId, oilManufacturer, grade and oilBrand, but the class does not declare them. This probably breaks the build. It should compile and expose the same optional hooks as the LubeOil view models.

Right now the class ends with the constructor calling OnCreated and OnInitialised. After that there are no change hooks for its individual properties. The setters for grdId, obrandId, oilGradeId, oilManufacturer, grade and oilBrand probably call On…Changing(ref value) and On…Changed, so those calls have nothing to bind to. I could strip the calls from the setters, but the LubeOil view models follow the same hook pattern, and keeping it lets a hand-written partial part adjust an incoming value or react after a change. So I'll declare each hook as a partial void method with no body. Unimplemented partial methods compile away, which means runtime behaviour stays as it is.

The signatures need care. grdId, oilManufacturer, grade and oilBrand take ref string, and obrandId and oilGradeId take ref int?. If a type differs from the property type, the setter calls fail, or an existing implementation stops matching. This class gets no LubeOilCategory hook, unlike the LubeOil view model. A build check should confirm the project compiles, and that setting each property still raises its usual notification with the value unchanged.